The bomb-timer level script (Level36Work) looks up its timer as the twelfth control of the ControlFreak2 panel, at CF2-FPP-Rig/CF2-Canvas/CF2-Panel. The built scene does not lay the rig out that way. It creates a single flat canvas called "CF2 Canvas" that holds the controls directly, so the timer has nothing to find. Tests work around this by building the panel hierarchy by hand. The scene should provide that rig path itself, with a hidden timer control that holds a "Time Text", so that the bomb level works out of the box.

Today the scene setup creates one Canvas named "CF2 Canvas" and parents every touch control straight under it: the fire button, look pad, pause button, zoom slider, stealth meter and slider button. That same canvas's game object is passed as touch_canvas to the loading screen, the pause handler and the level result rules, and as CFCanvas to the game stats. Level36Work instead expects a rig object with a canvas under it, a panel under that, and the timer at child index 11 of the panel. A bomb test currently fakes this by building "CF2-FPP-Rig", "CF2-Canvas", "CF2-Panel" and twelve controls itself. That shows the gap is in the scene, not in the script.

I will build the real hierarchy here. I create "CF2-FPP-Rig", put a Canvas named "CF2-Canvas" under it, and add a plain "CF2-Panel" object under the canvas. Then the existing `cf` variable becomes the panel, and all the Ui<...>(..., cf.transform) calls keep parenting controls where they belong without further edits. I could have kept the controls on the canvas and added an extra panel only for the timer. But the script addresses the timer by index within the panel, so the panel has to be the real control container.

The split changes what the various canvas fields should point at. Code that toggles `touch_canvas` or `CFCanvas` presumably enables or disables the Canvas component, and the tests check `GetComponent<Canvas>().enabled`. So loading, pause, gameStat and rules must receive `canvas.gameObject`, not the panel. A plain GameObject panel has no Canvas on it, and wiring it there would likely break or silently no-op.

To land the timer at index 11, I pad the panel with "Control i" placeholders, from its current childCount up to 11. Then I add a "Bomb Timer" object created inactive, with a "Time Text" Text under it. I need to do this after the slider button is parented, so that the count includes every real control. One edge case remains: if the panel ever holds more than eleven real controls before that point, the loop adds nothing and the timer lands past index 11. I should check the count whenever controls are added to the rig later. Creating the timer inactive matches the old test, which built its twelfth control inactive. Level36Work probably activates it when the timer starts.

The tests need matching updates. The hand-built hierarchy in the bomb test can go, and that test should assert that "Bomb Timer" becomes shown and that "Time Text" counts down from "0:03" to "0:02". The fail-panel and pause tests look up the canvas by its old "CF2 Canvas" name, so they should switch to "CF2-Canvas". They should still assert that the canvas is disabled on failure and on pause, and enabled again on resume.